The wizard test that walks the duplicate remover's tabs runs once for each of the four find types, driving Excel and the wizard forms every time. The engine tests already check what each find type selects, so these extra UI runs mostly repeat that coverage. I want one run that still proves the find type ticked in the wizard reaches the engine, along with the unticked key column and the select action, and produces the expected selection and final message.

Right now DuplicateRemover_FindsEachTypeThroughItsTabs is a Theory with four InlineData rows, one for each SSR find-type radio. Each case opens the wizard, checks that the range is A1:C7 and that buttonNext starts disabled, ticks the radio, unticks the Qty node in the key-columns table, chooses select, runs ActionProcess, and compares Selected() with that row's expected ranges. Which rows each find type picks is an engine matter, and the ActionProcessTests Theory already checks it for every type, including the row count and the single final message. Looping the whole wizard over the same four cases does not test anything the wizard itself does. What only this test can show is that the tabs pass the ticked choice and the key columns through to the engine.

So I am turning it into a Fact and naming it for what it checks: the ticked type gets through the tabs. I am keeping radioFindUniquesAnd1stOccurencesSSR, expecting "A2:C3,A5:C5,A7:C7". Its result is three separate areas and differs from all three other types, so a wrong radio mapping would fail the test instead of slipping through. Leaving Qty out as a key is part of why those rows come out, so that step stays too. The rest stays as it is: the disabled Next check, the tab type assertions, and the check that shown[0] contains GetFinalMessage(). The summary comment needs updating to name the find type.